When the release notes file has no "Earlier Versions" marker, the release notes menu currently ends up empty: not even the current version's notes show, because the failure is swallowed. A release notes file that lists only the current build is a normal case, for example on a first release. In that case the menu should show the current version with the whole file as its content.

Right now the static constructor of ReleaseNotesSubMenuController reads the file and looks up "Earlier Versions" with IndexOf. It then calls Substring(0, nextStart) to build entry 0, the current build's label and its content. When the marker is missing, nextStart is -1 and Substring throws. The catch swallows the exception, so ChangeLogContentList stays empty while ChangeLogVersionList already holds the current label, and the menu shows nothing. The comments even describe this as intended, but losing the current notes over a missing heading is the wrong outcome. The smallest fix is to treat a negative nextStart as "the whole file belongs to the current version" and pass releaseNotes.Length as the length in that case. I prefer this to adding a fallback inside the catch, because the version label and content should be added the same way whatever the file looks like. Entry 0 also has to keep its place, since OpenLast relies on that index.

The older-version regex then runs over the whole file. Every block it matches becomes a further entry, so if the file has version headers but no marker, those sections may show up both inside entry 0 and again as separate entries. That needs a look. The class summary and the inline comment both have to be updated to match the new behaviour, and a missing file still leaves the lists empty. Tests should cover three cases: a file without the marker gives exactly one entry holding the full text, a file with the marker still splits at it, and a missing file gives empty lists.